Several identifiers in the AURA model windows are misspelled: m_OriginHeigh, PowerSwticher, LightingSwticher and StandarColor. The typos make the code harder to read and search. They should be spelled correctly throughout the project, and behaviour should stay exactly as it is now.

In AuraEffectSetting the constructor stores the window's unscaled Height in m_OriginHeigh before scaling the window. ShowSetting then passes that value as an int to CommonFunction.SetMask. WarningWindow, SaveProfileWindow and another window use the same field name and the same pattern. The name is a typo and nothing more. Renaming the private field to m_OriginHeight is local to each class and cannot affect callers. The value, and the Convert.ToInt32 call it feeds, stay the same.

The wider cleanup goes further. PowerSwticher and LightingSwticher are probably named controls, so their declarations in the matching XAML also need the new names. StandarColor and StandarHue are members of the recent-color type, so every reader and writer of them needs a look. I'm also folding the one-use ScaleTransform locals into direct RenderTransform assignments. A test only needs to confirm that the build succeeds and that the mask and scaling come out unchanged.